The team-leader qualification threshold in HistoryLog is a hard-coded number with no stated meaning. It should follow the same games-times-plate-appearances rule the awards use, so that changing season length or the per-game rate cannot leave team leaders and award eligibility disagreeing.

Today the team-leader code sets `qual` to the bare literal 243.00000000000003 and uses it as the qualifying bar in `Best`. The trailing rounding noise suggests the literal was once the result of a multiplication. Nothing ties it to where that rule is really defined. If `AwardCalculator` changes its game count or its per-game plate-appearance rate, team leaders would quietly keep the old bar. I will compute it as `AwardCalculator.TeamGames * AwardCalculator.QualPAPerGame`. That puts the rule in one place, the same way the related constants in `ArcadeDuel` are being rewritten as expressions.

I still need to confirm that both members exist and are accessible from here. I also need to check whether they are constants or mutable statics, because mutable ones would make the bar follow runtime tuning. The product should probably reproduce the old value, but I want to check that before relying on it. A test should pin a player sitting right at the threshold, and should check that team-leader qualification agrees with award qualification when the season length changes.